The pond maker's estimated storage editor form still refers to the storage method enumeration by its old short member names: Linear, Lower, Upper, Total and Curvilinear. The shared domain enumeration now uses the longer names, such as CurvilinearOutflowEstimate, TotalInflowVolume, UpperBoundary and LowerBoundary, so the form no longer matches it. The form must work against that single shared enumeration. Each of the five method radio buttons should keep its label, show as checked when its method is current, and report the right method when the user picks it. Users should see no difference in the dialog.

The form ties the storage method enumeration to five radio buttons in three places. In InitializeText it asks PondMakerEstimatedStorageEditorModel.GetEstimatedStorageMethodLabel for each button's text. A switch on GetCurrentEstimatedStorageMethod checks the button for the current method. Each CheckedChanged handler passes its method to EstimatedStorageMethodChanged. All three places use the short member names, which the shared PondMakerEstimatedStorageMethodEnum no longer carries. That enum is probably the single copy that now serves both 137 and 202.

The fix is to move the form onto the long names: Linear to LinearOutflow, Lower to LowerBoundary, Upper to UpperBoundary, Total to TotalInflowVolume, and Curvilinear to CurvilinearOutflowEstimate. Nothing else in the form needs to change. Another option would be to put the short names back into the shared enum as aliases. I don't want that, because it keeps two names for every value in the one type meant to remove the duplication. Casting integers in the form would compile but hide the mapping from the reader, so I won't do that either.

The step that needs care is the labels. The editor model builds m_EnumToLabelMap keyed by each IEnumeratedMember's EnumerationValue from the PondMaker_EstimatedStorageMethod field. That means labels are looked up by integer value, not by name. The shared enum gives CurvilinearOutflowEstimate 1, TotalInflowVolume 2, UpperBoundary 3 and LowerBoundary 4. LinearOutflow is probably 0, but I still need to confirm that. I also need to check that the field's members use these same integers. If the old short-named enum used a different order, a plain rename would still compile but would put the wrong label on a button, or check the wrong button. This is the risk I most need to rule out.

The shared enum also gains Custom, StraightTrapezoid, Circular, Pyramidal and EmbankmentCompute, numbered from 100 to 104. Its comment says these are kinds of peak estimate graph, not storage methods chosen in this dialog. The switch has no default case. If the current method were ever one of these values, no radio button would be checked and nothing would fail. I'll leave that as it is rather than invent a mapping the form has no button for. Whether the model can ever return one of these values here still needs a look.

In the editor model, the local variable is renamed to @field in InitializeFieldDefinitions and in the label map. In C# that is the same identifier, so it changes no behaviour. The model still gets the same field and builds the same map. Any other code that used the short names, such as other editors, serialization or reports, needs a search for Linear, Lower, Upper, Total and Curvilinear on this enum type. A remaining use will probably fail to compile, which makes such uses easy to find.

A test should fix the round trip for each of the five methods. First, each button's text should equal the model's label for that method's integer value. Second, setting the current method should check exactly the matching button. Third, checking a button should pass the matching enum value to the model. A separate check should confirm that the integer values of the five members match the EnumerationValue of the members of the PondMaker_EstimatedStorageMethod field, so that a future reordering cannot swap labels without anyone noticing.